When I navigate away from the server BIOS page and come back, it reloads the server list but keeps the back-button state and screen text from the later stage. It should start fresh at the server-list stage every time. Also, when the model/version lookup fails, the page keeps going with cleared data instead of stopping.

Right now Window_Loaded only rebinds _listboxSelect.ItemsSource from LoadListBoxServerData(). Loaded fires again each time the page is navigated back to. _btnBackSetting, bIsFirstTime and the text chosen by DecideDisplaySecondScreenText() are left as they were when the user left. The list is back at the server stage, but the back button may still be enabled and the text may still belong to the next step. I will put the page back into its first stage right where the list is reloaded. That means disabling _btnBackSetting, setting bIsFirstTime to true and calling DecideDisplaySecondScreenText(). Resetting in Window_Unloaded is the other choice, but doing it next to the list reload keeps the stage and the data in step.

In the lookup branch that sets modelVerInfo to null and szModel to empty, execution currently falls through to whatever follows the if. That later code probably uses modelVerInfo, so I will return right after clearing them. A test should navigate forward, then back, and check that the back button is disabled and the first-stage text is shown. It should also drive the failed lookup and check that nothing after the clear runs.